After the lion finishes its whistle-and-dance sequence, it keeps replaying Dance_Loop and never plays the Dance_Loop_EB ending. The sequence should wind down into Dance_Loop_EB after the loop. Separately, the lion's shadow should end up fully opaque once its reset coroutine completes, so it stays visible.

In the animation-complete handler, a counter `dancepos` chooses between replaying the dance and ending it. While the guard branch is taken, finishing Dance_Loop restarts Dance_Loop but never increments `dancepos`. That is probably why the guard never fails and the loop runs forever. In the else branch, only Dance_Pose leads to Dance_Loop_EB, so a completed Dance_Loop has no exit even when the counter does cross its limit. I plan to increment `dancepos` in the Dance_Loop replay path and widen the else condition so that Dance_Loop also moves on to Dance_Loop_EB. This reuses the counter that already exists instead of adding new state. Where `dancepos` gets reset still needs checking, so that a new sequence does not start out already past its limit.

The shadow coroutine resets the shadow's scale and anchored position but not its Image color. An earlier fade probably leaves it transparent, so I will also set the color to opaque white.

The test sequence following OnCompleteAnimation needs one more step. It should expect Blowing_Whistle, Dance_Pose, Dance_Loop, Dance_Loop and then Dance_Loop_EB.